The "send as link by email" action on sales and purchase documents uses its own link-sending path. It should create the email the same way other business item emails do, following the configured email mode, so that web-link emails for documents behave consistently.

Today `SendAsLinkByEmailService` runs a background process whose async lambda calls `GenerateAndSendPublicLinkByEmail` with `DocumentTransferMethod.Email`. That call is not awaited, so the background process does not wait for or observe the email step. The call also bypasses the common business item email handling, which probably decides whether to show a draft or send directly. I want the action to go through `BusinessItemEmailServiceSelector.TryGetService(document.UniqueId)`. On that service I will await `CreateEmailAccordingToMode` with a `BusinessItemEmailCommand` whose `EmailType` is `WebLink` and whose `UniqueId` is the document's. The mode decision and link generation then live in one place, not a second copy for documents.

I am keeping the names fully qualified so no Imports need to change. Because it is called "Try", `TryGetService` might return Nothing for some documents. That still needs a look, since calling a method on it would fail inside the background process. Other callers of `GenerateAndSendPublicLinkByEmail` should stay as they are. A test should pin down two things: the command carries `WebLink` and the document's `UniqueId`, and the background task completes only after the email creation finishes.